The renderer helpers fail on feature classes that are plain managed objects rather than COM objects, such as the in-memory ones the tests build. They throw during cleanup instead of returning a renderer, and this affects the Thiessen-polygon, find-similar and style-colour paths. Separately, "assign by field" was meant to group features with a null field value under a "No value" entry, but nulls end up with an empty label instead. Both paths should work on managed objects, and null values should appear as "No value".

Wherever the code finishes with a COM object, it calls Marshal.ReleaseComObject or FinalReleaseComObject unconditionally. This covers the style gallery, its enumerator and items, the feature class released in the finally block, and the feature cursor used to collect distinct values. Those calls throw ArgumentException when the argument is not a COM object. A feature class or cursor supplied by managed code therefore probably breaks the whole call at the cleanup step, even though the real work succeeded. I want to guard each release with Marshal.IsComObject. One option is to catch the exception, but that hides real failures. Another is to drop the releases, but with real ArcObjects they are needed, because the gallery is reloaded on every lookup and cursors hold locks. Guarding each release keeps the existing release behaviour for genuine COM objects and skips it for anything else.

In the assign-by-field grouping, the value is computed as feat.get_Value(fieldIndex) ?? "No value". A null field comes back as DBNull, not as a C# null, so the coalescing never fires. DBNull.ToString() then yields an empty string, which becomes the label. I plan to bind the value with let and test for DBNull explicitly. I should still check that the test workspace also hands back DBNull for the null row, as a real geodatabase does.

The tests should pin down three things. Thiessen symbols for a ring field should produce the values "1", "2" and "3". GetFindSimilarRenderer should return a renderer with three values. An assign-by-field run over a store field holding "A" and null should yield exactly "A" and "No value", compared after sorting, because the HashSet gives no guaranteed order.